A native ad's state is a step-by-step lifecycle enum (failed, wait to load, loading, wait to show, showing, show success). It says nothing about why a load failed, and it does not fit a native ad, which is used once and then has to load again. Native status should show whether an ad is loaded and, on failure, carry the error code and message. Callers also need hooks just before a native ad is shown and when showing it fails, at both the per-placement and manager levels.

Today `NativeAdsCellStatus` is an enum of lifecycle stages like those of the rewarded and app-open cells. Those formats do pass through load, show and close. A native ad is different: once shown it must reload, so what matters is whether it is loaded now and, if not, why. The enum cannot hold an error code or message. I am turning the status into a small struct with `isLoaded`, a nullable `errorCode` and an `errorMessage`, plus a constructor whose error fields default to null so "not loaded" is written `new NativeAdsCellStatus(false)`. The cell code can then reset the status on show and on destroy that way. I considered keeping the enum and adding error fields elsewhere on the cell, but that splits one piece of state across two places.

I am also adding `OnBeforeShowNative` and `OnFailedShowNative` delegates. `NativeEvents` gets them keyed by placement name, parameters and a failure string. `NativePhaseEvents` gets them carrying the `NativeAdsManager` and `AdsReadyData`. Any code that compares against the old enum members will break, so those callers still need a look. A test should check that a fresh show or destroy leaves `isLoaded` false with null error fields, and that a failed load keeps its code and message.